The test scene's main panel has no Share button, and its settings page has no Privacy button. Because of that, tests cannot click through to the share page or the privacy policy page. Both need to be reachable from the scene so a test can confirm that each one opens its page.

The scene builder wires the main panel's menu through MenuButton: Achievements, DailyTasks, DailyRewards, then Event. MainMenuUiMainPanelBehaviour already has OnButtonShare, so a "Share" button can go beside those. The settings page is built after the main panel, and it ends with LanguagePage and Back. The privacy handler, PrivacyPolice, belongs to the main panel behaviour, not to the settings component. I could duplicate the handler on settings, but it is simpler to look up canvas.Find("MainPanel") and pass its PrivacyPolice method. That keeps the button in the settings page, where users expect it. This only works if MainPanel already exists under the canvas when settings is built, so I need to check the build order. I put Privacy before Back so Back stays last.

The test should click Share, then Settings, then Privacy. It should capture the console output and check for two "OpenURL:" lines: one with SocialNetworkShare.ShareUrl followed by the title, and one with the privacy URL.